This file has leftover clutter that compiler warnings and code analysis keep pointing at. An integer `lastRow` holds a row count that nothing ever reads. The longitude and latitude values are wrapped in `(float)` casts even though `Convert.ToSingle` already returns a float. Clear these up so real warnings stand out. Behaviour must not change.

After `oleDbDataAdapter1.Fill(myDataTable)`, the code stores `myDataTable.Rows.Count` in `lastRow`, but nothing later uses that variable. The compiler probably flags it as assigned but never used. In the loop over `PointsOfOriginTable`, longitude and latitude are each parsed with `Convert.ToSingle(...ToString())` and then cast with `(float)`. `Convert.ToSingle` already returns `float`, so the cast does nothing. The cleanup is to delete the unused local and drop both casts. It is the same kind of tidy-up as the stray double semicolon, the single-use temporaries and the unused `outputFileName` being cleared in the sibling files.

I am not changing the parsing itself. Switching to `float.Parse` with an invariant culture would change how values are read on some machines, and that goes beyond a warning cleanup. Dropping the unused variable also removes a read of `Rows.Count`, which has no side effect, so runtime behaviour should stay identical. There is no new logic to test. It is enough that the build is clean of these warnings and that the origin-point comparison loop behaves as it does today.